Migration scripts often end with a trailing GO separator. I want to be sure that DatabaseHelper.ExecuteBatchNonQuery runs such a script to completion and reports success, with every batch applied. A stray empty final batch must not turn a good script into a failure.

ExecuteBatchNonQuery takes a SQL script and a SqlConnection, probably splits the script on GO lines, and returns a DbOperation result. A script whose last line is GO followed by a newline leaves an empty or whitespace-only piece after the final separator. If that piece is sent to the server as its own batch, the call could fail or report something other than Success even though the real statements ran. I still need to look at how the splitter handles that trailing piece. Whatever it does, the behaviour should be pinned down by a test before anyone changes it.

The test goes next to the existing SQL Server tests. It builds a script with two batches, a CREATE TABLE and an INSERT, each ending in GO and a newline. It runs the script against a fresh SqlConnection and asserts two things: the result is DbOperation.Success, and Count("BatchEnd") is 1. The count check matters because it proves the second batch really ran, so an early stop cannot pass as a success.